When a player opens the role card screen while it is still locked, the screen gives them a box, but the open-box button stays hidden until they leave and come back. The button should show, with its count, right away, so the gift can be opened there.

In RoleCardView the visibility of btnOpenBox is set from Playerinfo's GetBoxItemCount early in the refresh, before RefreshCardList and before the locked-card branch. That branch can call AddBoxItem(2001, 1) when guide flags call for the gift. So on a first visit with no boxes the button is hidden, then the box arrives, and only lblBoxNum is updated afterwards. The label says 1 while its button stays off.

The fix is to set the button's active state at the same point as lblBoxNum, after the lock and guide logic has run, so both read the same count. I'd rather do that than add a second SetActive inside the gift branch, because one place stays right if more grant paths appear later. The case where the player already has boxes behaves as before.

A test should save the player with the OpenTenMiner and OpenFourthMiner flags and no boxes, open the map, and tap btnRoleCard. It should assert that GroupBox/btnOpenBox is a button and that picNum/lblNum reads 1.